Several test classes each carry their own small reflection helper for writing private fields on components under test. Some spell out the BindingFlags inline, and some also match public fields. The copies can drift apart and clutter the tests. Each test should instead use one shared way to poke private fields, with the same behaviour in every test.

In this data test class, a private static Set(object, field, value) looks up a field with NonPublic | Instance via o.GetType().GetField and assigns it. The class uses it to wire the box card labels and GoldLab onto the panel. The same helper is copied in MonsterTests, where the class also reads "parameters" through an inline GetField call. It appears again in KnifeGameTests, where it also matches public fields, and inline typeof(...).GetField calls appear in the store, effect and root-motion tests. Keeping one copy per file is the root of the duplication.

The Rig helper in Tests.InputHud already offers Set and Get, so I am routing through it. I will drop the local Set and the System.Reflection using, and add using Tests.InputHud. Per-class helpers would keep inconsistent flags, which is why I am not keeping them. One thing still needs a look: Rig.Set must resolve fields declared on base types, like life_time on ABBEffect_matbase. It must also handle public fields, as KnifeGameTests expected. If it does, the existing assertions should pass unchanged.